Over a TCP/IP connection the link only starts listening for incoming data after we send something. Each send also starts another overlapping read into the same receive buffer. Data the device sends on its own, or before our first send, can be missed, and bytes can be split, reordered or overwritten across reads. Reception should run continuously from the moment the socket is connected, with exactly one read pending at a time.

Today the TCP/IP branch of the send path calls m_Socket.BeginReceive on m_rxBuffer after every successful m_Socket.Send. So nothing is listening until the first write. Every further write queues one more asynchronous read, and all of them share the same buffer and ReceiveCallback. With several reads outstanding, completions can interleave. One read can overwrite bytes another has not yet consumed, and unsolicited traffic is dropped. The root cause is that the read is tied to sends instead of to the connection's lifetime.

I'll start a single receive wherever the socket becomes live: in the constructor that takes an existing socket, and in both connect paths right after m_Layer becomes TCPIP. Then I'll drop the call from the send path. For this to keep running, ReceiveCallback has to re-arm the next read after handling each completion; I still need to check it does, and that it stops cleanly on a zero-byte read, on ObjectDisposedException, or after disconnect, so it does not loop. In the constructor the passed socket may not be connected yet, so I wrap that call in a try/catch rather than fail construction. A test should show that data pushed by the peer before any send is received, and that back-to-back sends never leave more than one read pending.